The dashboard's trading tile and menu no longer build. TradeAccountView.CreateInThread has dropped a parameter, and IContentWin is now ambiguous inside DashboardUC. Opening the account view for the selected or newly configured trading account needs to work again, with the same window behaviour as before.

In DashboardUC, the trade-account command gets an account from GetAccountForTrading. If trading is not configured, it waits for a TradeAccount payload from the setup flow. In both paths it calls TradeAccountView.CreateInThread(typeof(TradeAccountView), key, null, true, null, null, false, true) and then minimizes the dashboard. The new CreateInThread no longer takes the null that sat right after the account key. TradeWindowBase's Global_AccountView path now passes AccountKey and then true directly. So I remove that argument at both call sites and keep the others (true, null, null, false, true) in the same order, leaving the flags' meaning unchanged.

The class header names IContentWin without qualification. With the Shared namespace now imported in one of the partial files, that name is probably ambiguous. I fully qualify it as PRIRONOR.Config.IContentWin. Each partial declaration of DashboardUC that names IContentWin resolves it on its own, so I make the same change in each partial file that names it. A test should check two cases: the tile opens the account view for an existing account, and it opens one after the setup callback delivers a TradeAccount. In both cases the dashboard should still minimize.